Each grid-to-Excel export works out the saved workbook format from the file extension on its own. One export ignores .xlsm and saves it in the legacy format under the wrong extension. Every export should map extensions the same way, so a user's chosen format is always honoured.

Each export form currently builds its own Excel.XlFileFormat before calling SaveAs. It starts from xlWorkbookNormal, lowercases the extension with ToLowerInvariant, switches to xlOpenXMLWorkbook for .xlsx, and in most forms to xlOpenXMLWorkbookMacroEnabled for .xlsm. The same four lines are copied across many forms, and they have already drifted: one copy checks only .xlsx. So a .xlsm file picked there is written as a legacy workbook. Fixing each copy by hand would leave the drift free to come back.

I am moving the mapping into one static helper on GeneralClass, ExcelFormat, which takes the chosen file name. Every SaveAs call then passes that helper's result in place of its local variable. Everything else in the SaveAs call stays the same: the file name, xlExclusive and the misValue, missing or Missing fillers. The helper must keep the existing rules. Matching is case-insensitive, .xlsx and .xlsm get their OpenXML formats, and .xls, no extension, or anything else falls back to xlWorkbookNormal. Forms beyond the ones I have already gone over probably hold copies too, and they need the same edit. A test should pin down ".XLSX", ".xlsm", ".xls" and a name with no extension.